A failed transfer run can escape the per-item loop in ProcessXferItems without any of the usual reporting. The status code and comment are never set and nothing goes to the event log, and a missing DBConnString_<env> entry surfaces as a bare null reference. Any such failure should be logged and recorded as a failed status, and a missing connection string should be reported as a configuration error naming the entry.

ProcessXferItems handles items one after another over a single DB connection and a single HttpClient. A bad response for one item is logged and the loop moves on. The catch clauses I can see around the loop handle only specific cases. Anything else, such as a timeout, propagates out of the method without setting m_lStatusCode or m_strStatusComment, and without an event log entry. Separately, ConnectionStrings[strConnForEnv].ConnectionString dereferences null when no entry matches APP_TARGET_ENV, which yields an uninformative NullReferenceException.

I will add a general catch (Exception) after the existing handlers and before the finally block. It sets m_lStatusCode to 1, puts exc.Message into the status comment, and logs it as an error detail, the same way the nearby handler reports errors. The existing finally cleanup still runs. The run still stops for the remaining items, and I am not changing that behaviour. The summary comment gets updated to say that any other exception is logged and ends the loop.

For the connection string, I will use ?. with ?? throw new ConfigurationErrorsException(strConnForEnv). A missing entry is really a config error, and the exception carries the name that was looked up. This probably lands in the existing configuration catch, though I should check that. The same pattern goes into the service start and the list loader. The timer callback now also guards ImportData and always clears Processing.

Tests should check two things. A timeout or other unexpected exception should produce a logged error and a nonzero status. A missing environment connection string should be logged as a configuration error rather than crashing.